In the profiles form, the Edit and Delete buttons do each other's job. Clicking Edit runs the delete action, and clicking Delete opens the editor. A user trying to change a profile can lose it instead. Each button should perform the action its label names.

In the designer setup for this form, edit_button's Click event is wired to delete_button_Click, and delete_button's Click is wired to edit_button_Click. The layout, text and tab order of both buttons look correct, so only the event handlers are swapped. That explains the behaviour: the handler methods are probably correct, and they are just attached to the wrong controls. The fix is to wire each button to its own handler in the InitializeComponent-style code. I could instead swap the bodies of the two handler methods, but that would leave each method named for the wrong button and confuse anyone who reads it later.

I should still check the handler bodies in the code-behind file to confirm that each one does what its name says. A test, or at least a manual check, should confirm that clicking Edit keeps the selected profile and opens the editor, and that clicking Delete removes the selected profile.